In the device readout upload, the local variable holding the serial that goes to the backend is named as if it were always the device's real serial. When the user has not enabled serial sharing, it actually holds the salted hash. The name misleads anyone reading or changing the privacy handling. It should say what the value is: whichever serial gets uploaded. Upload behaviour must not change.

Right now the code picks DeviceSerialNumber when isSerialEnabled is true and hashSerial otherwise. It stores the result in a variable called trueSerial, then passes it to CreateDevice, CreateMainUnit, CreateFunctionUnits, CreateDeviceErrorLogs, SendFunctionUsages, SendFunctionUsageDetails, SendDeviceUsage and SendDeviceHistory. In the default case "true" is wrong, because the value is the hash and not the real serial. Someone maintaining this could assume the plain serial reaches those calls and "fix" something that isn't broken. I'm renaming it uploadSerial, since it is simply the serial that gets uploaded, whichever form it takes. The comment above the selection already describes the choice correctly, so only the identifier needs to change.

This is a pure rename, local to this block. Every use sits in the same method, so no signatures change. SendDeviceErrorStatistics takes only the timestamp and stays as it is. The shared readoutTimestamp and the selection condition stay the same. Parameter names in the Create/Send methods probably deserve a look for the same wording, but that is separate. There is nothing new to test. Any existing test should still confirm that the hash is sent when isSerialEnabled is false and the plain serial when it is true.